The bulk order processing service is harder to read than it should be, and the cleanup is meant to change nothing for users. The catalog product service is reached through a fully qualified type and an oddly prefixed field name. The product parameter type is spelled out in full. A helper named "TryGet…" actually builds a new shipment. Many error paths store a localized message in a throwaway local only to return it on the next line. The wanted result is the same behaviour, the same messages and the same return values, with clearer names and less noise.

Today the service injects `Nop.Services.Catalog.IProductService` by its full name and keeps it in a field called `_nopProductService`. Every call site carries that prefix: the warehouse inventory lookup in `GetBestWarehouseAsync`, the product lookups while pending shipment items are built, and the product and warehouse lookups in the manual shipment path. The prefix probably dates from a time when a plugin-local product service clashed with it. As far as I can tell the name is unambiguous now, so I can add a `using Nop.Services.Catalog;` directive, rename the field to `_productService` (the constructor parameter is already `productService`), and drop the qualifier. Before relying on that I still want to check that nothing else in the plugin's namespaces defines an `IProductService` or a `Product` type.

`GetBestWarehouseAsync` takes `Nop.Core.Domain.Catalog.Product`. With the usings in place the short `Product` should resolve the same way, and I'll confirm there is no plugin-level `Product` type it could bind to instead. If one exists, the short name would silently pick up a different type or fail to compile. A build will tell me.

`TryGetPendingShipmentAsync` is misnamed. It doesn't follow the Try pattern, since it has no out value and no boolean result. It assembles shipment items and returns a created `Shipment`, or null when nothing remains, as its own doc comment says. `CreatePendingShipmentAsync` describes that better. Its one caller, in the Ship action lambda, has to be renamed too. It is private, so no other file should depend on it, though I'll search anyway.

The rest is inlining. In the approve-style path, the manual shipment method and the notes method, each early exit does `var x = await L(...); return (false, x...)`. Putting the await straight into the tuple does the same thing. C# evaluates tuple elements left to right, and the other elements are constants or locals, so no ordering changes. The same goes for `_localizationService.GetResourceAsync` for the no-products message, and the two catch blocks that format the shipment and notes error resources with `exception.Message`. `string.Format` still receives the resolved resource as its format string. The success message "ShipmentAdded" still takes the shipment id prefixed with '#' and the custom order number.

The same pass probably covers sibling files. The fulfillment check loses its redundant `chunk` array and self-qualified nested type names and gets a clearer `RecordShortage` name. The payment service drops its `ICustomerService` alias. The PDF code drops its column-width alias, renames a misnamed bold font and swaps verdict magic numbers for the enum. None of that changes behaviour either. One thing in the fulfillment check needs care: the LINQ `Contains` then runs against the chunk `Chunk` produces rather than a copy. `Chunk` already yields arrays, so translation should be unaffected, but I'll still check the generated query.

For tests, since behaviour must not move, I want existing coverage to pin the outputs. The not-found and not-approved paths should return false with the localized message. Shipping when shipping is not required should return false, the message and 0. The no-items path should return the NoProductsSelected resource. A successful manual shipment should return true, the formatted ShipmentAdded text and the new id. An exception should produce the formatted error text. The Ship action should still append a pending shipment only when one is created. A compile check is the main guard for the type renames.